The health-number hiding patch and its helper give no hint of how the setting behaves across its lifecycle. A reader cannot tell from the code why the patch may not apply at all, what restores the number, or why toggling the setting mid-game works. The behaviour should be written down beside the code so future edits keep it intact.

HideHealthNumberPatch has three pieces that work together. Prepare returns the HideHealthNumber setting, so Harmony skips the whole patch when the setting is off at patch time. Removed calls HudNumbers.ShowAgain on m_healthText, and it is probably the only place that turns the number back on once the patch is taken away. Postfix reads the setting again on every UpdateHealth call and passes its negation to HudNumbers.Show, so turning the option off at runtime shows the number without unpatching. None of this is obvious from the bare methods. Someone could reasonably "optimise" the postfix to cache the value, or drop Removed as redundant, and break one of these paths.

I am adding short doc comments instead of restructuring, because the logic is already right and only the intent is missing. HudNumbers deserves a note too. Its per-call Show is cheap only because it calls SetActive just when the GameObject's state differs, so a reader should know why that check exists. There is no behaviour change, so no test needs to change.